When the player toggles the background music on or off in the main menu, the analytics event sent is "Speed_Hlep_Click", a misspelled speed-help event. This makes sound-setting usage invisible and inflates the speed-help numbers. Music toggles should report their own setting event.

In MainManager, the handler that closes the music stops the "Bg" track, shows closeMusicBtn and stores Music as 0 in PlayerPrefs. The handler that reopens it hides closeMusicBtn, shows openMusicBtn and stores Music as 1. Both call ReporterManager.Instance.TrackEvent with "Speed_Hlep_Click". That name is probably copied from a speed-help button, so every music toggle is counted as speed-help usage. I'll switch both calls to "Setting_Sound_Click" and keep the two empty parameters.

I could use separate on and off event names. But one setting event keeps the dashboard simple, and the stored Music preference already records the resulting state. Other event calls in the project are also being corrected, such as the unlock events that now send the real weapon and role values. The event name may also need registering on the analytics side. A test should check that each toggle emits "Setting_Sound_Click" exactly once and never the speed-help event.